When two punches are matched and their photos can't be merged and saved (for example, the database refuses the insert), the pair should still be matched and the time card should fall back to an "IN:…,OUT:…" image reference. Today a failed photo save can probably make the later save fail too, losing the whole batch of matched punches.

When both the in and out punch carry an ImageID, the code loads both images, merges them into a new Data_Images_T and, probably, adds it to _context and saves right there inside the try. If that fails, the catch sets newTc.ImageID to the "IN:{0},OUT:{1}" fallback. But the unsaved image probably stays in the change tracker as pending. The final save of the run then tries to insert it again, fails the same way, and the matched time cards go with it. The catch recovers locally but leaves the context dirty.

My fix is to declare newImage before the try so the catch can see it. If it is non-null, I set its entry state to EntityState.Detached, which needs System.Data.Entity. Removing it from the set would probably also work, but detaching states the intent directly. If the failure happens before the image is built, newImage is null and there is nothing to detach. The test should make image inserts fail, for instance with a trigger, and check that MatchPunches still succeeds and the card's ImageID is "IN:in,OUT:out".